The driver job selection view model misbehaves in three ways. Two refreshes started close together can run their background work at the same time and interleave, leaving the collection and its check states inconsistent. When the "prevent completed jobs from progressing" setting has no value, the enable/disable logic throws instead of treating it as off. And when a manifest matches several active job selection rules, the last matching rule decides its state, although the first matching rule should. Refreshes should run one at a time, an unset setting should count as off, and the first matching active rule should win.

At present the refresh path takes refreshLock only while it queues the work with Task.Factory.StartNew. The queued body shows the wait dialog, reloads, and finally calls RefreshCollectionCheckStates, all without holding the lock. The existing comment says as much. A second refresh can therefore start its task while the first is still running, and both touch the same collection. I want the task body to hold refreshLock for its whole run. UpdateCollection already takes that same lock for the reload. C# monitors are re-entrant on the same thread, so a call from inside the locked body should simply re-enter. If UpdateCollection hands the work to another thread and waits for it, this could block. Whether it does still needs a look. I also need to update the comment so it describes the new locking.

preventCompletedJobsFromProgressing is read through .Value in three places: inside the rule-based branch, in the branch with no rules and no rule-less selection, and in the per-manifest branch further down. Because it has a .Value, it is probably a nullable bool, so an unset value throws InvalidOperationException in the middle of the refresh. Comparing it with == true treats null as false. That matches the intent "only when that setting is on" and needs no separate null check at each site.

In the active-rules loop, every rule in ActiveJobSelectionRules that the manifest matches calls SetManifestSelectionState, so the last matching rule wins. The comment documents this, but it is the wrong priority. Rule order should express precedence, and the first match should settle the state. Breaking out of the inner loop right after the state is set gives first-match semantics. The guard that still disables a manifest which also matches an unused rule stays as it is. The comment needs rewriting to describe first-match behaviour.

Tests should check three things. A manifest matching two active rules with conflicting outcomes takes the first rule's state. With the setting null, refreshing does not throw and completed jobs are not disabled, while true still disables them. Two overlapping refresh requests run one after the other rather than interleaving, and the final check states match a single clean refresh.